The IParametersListener.OnParamChanged callback names its value parameters oldHealth and newHealth, yet it fires for every ParameterType. An interface comment has to warn readers about this. The parameters should carry neutral names so the signature describes itself and implementers aren't misled.

Right now the interface declares OnParamChanged(ParameterType type, float oldHealth, float newHealth, ChangeReason reason), with a doc comment explaining that the values belong to whatever type is passed. The names are wrong whenever the type isn't HealthLevel. The comment only exists to make up for that. Renaming to oldValue and newValue fixes the cause, and then the comment can go. Keeping the comment and leaving the names would keep the trap in place for every implementer.

In this class the method first checks for ParameterType.HealthLevel and only then updates healthBar or calls Death when the value is at or below 0.00001f and isDead is false. Those checks stay exactly as they are. Only the parameter identifier changes inside them, so behavior is unchanged. The other implementer, the one that just calls UpdatePlayerParams, gets the same rename. Parameter names don't affect interface conformance in C#. Callers using named arguments would break, though, so I still need to search for calls that pass oldHealth: or newHealth:. No new test is needed beyond the existing ones still passing.